The external progress gauge has no automated tests. Nothing checks that advancing it step by step from its minimum to its maximum moves the bar to the right value. Nothing checks that the progress label shows the expected text in fraction mode or in percentage mode. I want tests that pin this behaviour down, so that regressions in how the gauge displays progress get caught.

The gauge class shows a window through JAUGE_pg_Afficher, which takes a title, a minimum, a maximum and a display type. JAUGE_pg_Ajouter advances it, and JAUGE_pg_Fermer closes the kept window reference, which only works after Afficher has been called. The rest of the library is getting test classes nested inside each type, so the gauge should get one as well. A nested class can reach cl_Fenetre directly, and through it the progress bar JAU_Progression and the label "LIB_ProgressionValeur". That lets me assert on real state without widening the public surface.

Both display modes run the same scenario, so I'll write one private helper. It shows a gauge from 0 to 3, calls Ajouter three times, checks that the bar's Value is 3, reads the label text, closes the window and returns the text. Closing inside the helper keeps windows from leaking between tests. One test per mode then asserts "3 / 3" for FRACTION and "100 %" for POURCENTAGE. I'm assuming that exact formatting, so the label code still needs a look to confirm spacing. Stopping exactly at the maximum covers the boundary where the percentage should reach 100. The file also needs the MSTest namespace imported.